The boss victory coroutine in BossController is named Job, which says nothing about what it does. It should be renamed to describe the victory sequence, so readers of the update loop and the coroutine itself can see what runs once the boss is defeated. Behaviour must not change.

Today the update check hides m_bossObject once bossScript.isEnd is true and starts a coroutine called Job. That coroutine is the victory sequence: its doc comment describes the effect after 1 s, the HUD win at 2 s, the music change at 5 s, and then mode-specific bookkeeping. The name Job hides all of that. The nearby comment about activeSelf also names Job, so it has to change with the method or it will point at nothing. This matches other naming cleanups in the project, such as the _animator field in CityPlayer becoming bodyAnimator.

I am renaming the private method to Victory rather than adding a wrapper, because the name should say what it does and the method is private. Still, I should search for any string-based StartCoroutine("Job") or other reference to it, since that would fail without a compile error. Timing and the once-per-boss guard through activeSelf stay as they are. A test should check that the victory sequence starts once when the boss ends.